In the member avatar upload handler, the variable `strDir` holds a full file path, first virtual and then mapped, not a directory. The name misleads anyone reading the save logic. Rename it so it says what it holds. Upload behaviour must stay exactly as it is.

The avatar upload builds a folder path from the member's creation year and month and creates that folder if it is missing. It then combines the folder with the uid and the temp extension into `strDir`, maps it to a physical path and passes it to `updFileimg.SaveAs`. The value is a file path both before and after mapping, so "Dir" invites someone to treat it as a folder, for example to combine another name onto it. I'll rename it to `strFilePath` and leave `strPath` as the folder variable. The same naming cleanup is going through the other member pages (`me`→`member`, `m`→`broker`, `fullpath`→`folderPath`), so this keeps them consistent.

This is a pure rename. The computed path, the `UpdateAvatar` string and the alert script are all untouched. No new test is needed beyond confirming that an avatar upload still saves to the same file and updates the record.